The process check that looks for a selected executable on a monitored host breaks whenever the host cannot be reached over WMI. Today the connection or query failure escapes the method, so the item never gets a result and the monitor may stop or show stale state. An unreachable host should be treated the same as the process not running: the item should report the "not running" status when a process is selected. The failure should also be written to the system log with the host name, so operators can tell why the check failed.

Right now ProcessCheck builds a WMI select over Win32_Process, scopes it to the remote host's root\CIMV2 namespace, and enumerates the result. When ProcessSelected is non-empty, it resets itemErrCode to 0. It sets ItemErrCode to 60 for any process whose ExecutablePath matches, compared case-insensitively. On a 64-bit OS it also requires IsWow64 to be true for the process. If nothing matched, it ends with 61. None of this is guarded. If the host is down, the name doesn't resolve, access is denied, or the RPC server is unavailable, an exception comes out of Get() or out of the enumeration. The exception goes to the caller, and the item's code is left at whatever it was before, or at 0 or 60 if the reset already ran.

The fix is to wrap the whole body in a try/catch. A failure then becomes a defined outcome and is not passed up. I thought about catching only ManagementException or COMException. But enumeration failures on remote WMI come in several forms, and the aim is that this check never takes down its caller. So I catch Exception. In the catch I log through SystemLog_.GetInstance().WriteSysLog, passing the message, this, and the current method name plus ", Host=" and itemHost, so the log says which host failed. Then, only when ProcessSelected is non-empty, I set ItemErrCode to 61. If no process is selected, the normal path doesn't touch the code either, so the catch leaves it alone too.

One edge case: an exception can come partway through enumeration, after a match has already set 60. The catch then overwrites it with 61. That fits the rule that an unreachable or failing query counts as not running. Another: the IsWow64 call inside the loop can also throw, and that is now caught too, with the same result. Whatever uses ItemErrCode after the catch probably sees 61 like an ordinary miss; the code's consumers still need a look to confirm. Nothing else should need to change for the happy path, because the logic inside the try stays the same apart from the added indentation.

A test should cover these cases. An unresolvable host with a selected process should leave ItemErrCode at 61 and write one log entry that contains the host. An unresolvable host with an empty ProcessSelected should leave the code unchanged. A reachable host where the path matches should still give 60, and where it does not match should still give 61.